Two problems show up when converting STAAD-style input. First, a triangular member load with a negative peak, such as "LIN GY 0 0 -3", is read as if no peak were given. The load falls back to a linear load from the start and end values, so here it comes out as zero. Such a peak is also not flipped in sign when the model's vertical axis is swapped, as the other intensities are. Second, element load reference points are taken as raw numbers rather than in the input length unit, so under UNIT FEET they land in the wrong place. Both should follow the input's sign and units.

Today the member load reader uses -1 to mean "absent" for several optional fields: F2, F3, F6, F12, F13 and also F9, the peak of a LIN triangular load. It uses 0 for F4. When a LIN line has more than two values, F9 gets the converted intensity. Otherwise F9 is set to -1. The writer then checks whether F9 is zero or more. If so it emits a symmetric triangle, two linear segments with the peak at mid-span and F7 and F8 forced to zero. If not, it writes the plain linear load from F7 to F8. That works for positions, which cannot be negative, but F9 is a force per length, and negative intensities are normal. A peak of -3 fails the test, so the writer takes the linear path with F7 = F8 = 0 and the load disappears.

The fix I want is a marker that no real peak can take. I will store Single.NaN for a missing F9, and the writer will choose the triangle whenever F9 is not NaN. A sentinel such as a very large negative number is the other option the existing pattern suggests, but it is still a valid Single and would need a magic comparison. NaN cannot come from parsing a real peak, and IsNaN states the intent plainly. Zero still counts as triangular, the same as now, giving two segments with a zero peak. The shared comment beside the F2 assignment needs rewording so that it lists F9 apart from the -1 fields and tells readers to recognise each field's own marker. Other code that reads F9 may still compare it against -1 or zero, and that needs a look.

The axis swap has a related gap. When the input's Y-up member loads are turned into the model's frame, the code sets DirSpec to YGlobal and negates F1, F5, F7, F8, F10 and F11, but not F9. This means a triangle's peak keeps the wrong sign after the swap. F9 is an intensity and should be negated with the others. Negating NaN gives NaN, so the "absent" marker survives, and I will say so in the comment there.

The second problem is in the element load parser. For the FULL ELEM UNI PRES forms with three or five values, and the PR forms with five or seven, the reference points refPt1 and refPt2 are read with a bare CSng. The load value itself goes through ForceIn or PressureIn, so with UNIT FEET KIP the magnitudes are converted but the coordinates stay in feet and are treated as metres. I will read each coordinate through m_model.UnitManager.LengthIn, which the member parser already uses for F2, so positions follow the current input unit. The Concentrated cases set only refPt1, and the Pressure cases set both points.

None of this changes how the load value is read or which element load type is chosen. It also leaves the other -1 markers as they are, since those fields are positions or lengths, where a negative real value does not occur.

Tests should pin down both behaviours. For the peak, one LIN GY and one LIN GZ load with a peak of -3 should each produce the two triangle segments, and the signs should reflect the axis swap rather than a zero or linear load. For element loads, a FEET KIP case on a plate with known geometry should show the partial-pressure footprint and the concentrated point at coordinates scaled by 0.3048, not at the raw input values.